The EET transfer record business logic casts `DynamicSql.FilterRoot` to `FilterBindOperator` when it builds the failed-record filters and the last postponed error lookup. That cast is redundant noise. Remove it so the code reads cleanly and any compiler or analyzer warning goes away, with behaviour left unchanged.

Both `applyFailedFilters` and `getLastPostponedErrorRecord` read `DynamicSql.FilterRoot` from a collection and cast it to `FilterBindOperator` before calling `AddFilterOperator(EnumBindOperator.AND)`. Dropping the cast and assigning straight to a `FilterBindOperator` local only compiles if `FilterRoot` is already typed as `FilterBindOperator` or as a subtype of it. I still need to check that declaration to confirm it. If it holds, the cast is a no-op, and the only gain is readability and silencing a "redundant cast" diagnostic.

I am not switching to `var` or to a safe `as` cast. An `as` cast would only hide a null where the explicit type already guarantees the shape. Keeping the named type keeps it clear what the filter tree root is. Nothing about the filters changes: the same AND operator and the same `DateCreated` constraint are applied. Existing tests for failed-record filtering and for the postponed-error lookup should pass as they are. A successful build is the main check, and no new test is needed.